In SupervisorViewModel, the local variable that holds the supervisor's hashed password is named `_passMD5`, but the value comes from `GetSha256`. The name misleads readers about the hash in use. Rename it to describe what it actually holds, with no change in behavior.

When saving a supervisor, the view model creates a `Utilidades`, hashes `PasswordApp` with `GetSha256`, and keeps the result in `_passMD5`. It then assigns that to `PasswordApp` on the object it builds, alongside `IdSupervisor`, `UsuarioApp` with the "svr_" prefix, `TieneAcceso` and the other fields. The name `_passMD5` is wrong twice over. It names MD5 when the call is SHA-256, and its leading underscore looks like a field when it is a method local. I'll rename it to `hashPassword` and change only its declaration and its single use.

Nothing else in the method changes. The hashing call, the prefix and the field mapping all stay as they are. The same naming cleanup is going through other view models, such as the password prompt and the ListaClientes locals, so this fits that pass. Since behavior is identical, no new test is needed. A build check is enough, plus a quick look that no other reference to `_passMD5` remains in the method.